Parsing a typed time can mark the wrong part as invalid. With "12:30:75" the out-of-range second ends up as 0 instead of invalid, and "12:75" gives minute 0 rather than invalid. An out-of-range part should always come out as invalid (-1), so a bad part in the input field never overwrites that part's value. Separately, switching to 12-hour format while the picker panel is closed should still set the AM/PM toggles correctly.

The parser sets the parts from last to first: second, then minute, then hour. This relies on the first value set on an empty time filling the other parts with 0. That only works when the earlier parts are the invalid ones. If the second is -1, it is set first, and probably does not trigger the fill. The valid minute or hour set afterwards then fills the second with 0, so the -1 is lost. The same happens to an invalid minute in "12:75". I will parse all parts up front, set the valid ones first so the zero-fill happens, then set every given part again. Valid parts stay as they are, and invalid given parts go back to -1. Parts that are not given keep the 0 from the fill, so "12:75" yields 12, -1, 0 and "12:30:75" yields 12, 30, -1. The existing cases with an invalid hour must still come out the same.

In OnToggleChange, GetComponentInChildren skips inactive children by default. When the format changes while the panel is closed, it probably returns null and the text colour update fails. Passing true includes inactive children. Tests should pin both new parse cases. They should also check that the PM toggle is on after an hour of 13 and a switch to 12-hour format with the panel closed, and that typing "10:20:75" keeps the previous second.